The Misc sites page still builds its content container with the old `enBsDivContainerClass.Fixed` member. The Bootstrap container enum now names its values after the CSS classes they render, so the page needs to use the fixed-width container under the new name. Otherwise it falls out of step with the rest of the site.

In the content handler, the page wraps a "content" section in a `tagBsDivContainer` built with `enBsDivContainerClass.Fixed`. Inside that container it lays out the rows of `tableSites`, two sites per row. The Bootstrap wrappers appear to be moving to enum members named after the CSS class they emit. Other pages are switching `Fixed` to `container` and `Fluid` to `container_fluid`, and the alert and button options are being renamed the same way. If this page keeps the old name, it probably won't compile once the old members are gone.

The fix is a straight swap to `enBsDivContainerClass.container`. This keeps the fixed-width layout and only changes the name. I'm not switching to `container_fluid`, because that would widen the page. The site-pairing logic and the `lastIndex` handling stay as they are.

It still needs a check that `container` actually renders the same class that `Fixed` did. A test should pin the outer element's class to "container" and confirm that both an empty table and an odd number of rows still render.